Lines that the roster matcher pairs exactly do not reliably lock: the matcher labels them one way and the lock rule checks for a different name. The line states and resolutions should use one consistent set of names across matching and locking, so exact matches and accepted or changed lines lock as intended.

The lock rule excludes RosteredNotInvoiced and InvoicedElsewhere. Otherwise it locks a line when its state is Matched or its resolution is TimesCorrected, Added or AcceptedAsClaimed. The matcher's first pass, though, tags an exact pair as AgencyLineState.Same, not Matched. So the rule probably never sees Matched for those rows, and exact matches stay unlocked. I am settling on one vocabulary: Matched for an exact pair, PossibleDuplicate for a line invoiced by another claim, and Changed, Added and Accepted for resolutions. I am renaming across the enums rather than teaching the rule to accept both Same and Matched, because two names for one state would drift again.

The matcher must emit Matched, and every other switch, label or persisted value that uses the old names still needs a look. Tests should cover four cases: an exact pair from the first pass locks; TimesDiffer locks with Changed, Added or Accepted; TimesDiffer stays unlocked with no such resolution; and RosteredNotInvoiced and PossibleDuplicate never lock, even when their resolution is Accepted.